Opening and closing windows like the shop leaves GPU render textures behind. Each window's background render texture stays alive after the window closes, and texture scaling leaves a render target active and never frees its temporary render texture. Memory grows over a session. Closing a window or scaling a texture should release what it created and leave no render target bound.

In TextureScaler, `_gpu_scale` creates a render texture, makes it active, and draws the source into it. Neither `scaled` nor `scale` can reach that texture afterward. So `RenderTexture.active` stays pointing at it, and the texture is never destroyed. The fix is to have `_gpu_scale` return the render texture. After `ReadPixels`, each caller clears `RenderTexture.active` to null and destroys the render texture. `scaled` also gets an `Apply(true)`, as `scale` already does, so the read pixels are uploaded. The window's blurred background is a separate leak. Its render texture, used by the `Image` material, probably needs to be destroyed when the window closes, and that code still needs a look.

For tests, the shop test should grab the `ShopWindow` background `mainTexture`. It should assert that the texture is a live `RenderTexture`, then assert that it compares equal to null after the window closes, since Unity's overloaded `==` reports destroyed objects that way. A separate test should scale a 64x64 texture to 32x16, then check that the width is 32 and that `RenderTexture.active` is null.